In the inventory closing screen, the filter handler stores the awaited query result in a temporary list and then assigns that list to the binding source. The temporary does nothing, and the assignment line ends in trailing whitespace. Tidy this up so the handler reads more directly and behaves exactly as it does now.

Right now the handler shows prgpnlCargando and awaits CierresInventario with the article, voucher, warehouse code and date range. It puts the result in a List<View_CierreInventario> local, assigns that local to viewCierreInventarioBindingSource.DataSource, then calls ResetBindings(false), hides the panel and clears ejecutandoFiltro. The local is used once and adds nothing. I'll assign the awaited expression straight to DataSource, which also removes the trailing space.

The existing comment still holds: the await resumes on the UI thread, so DataSource is set from the UI thread either way. I'm not touching exception handling. If the query throws, the panel and the flag stay as they are now, whatever that currently is. There is no type or ordering change, so no other code needs updating. A test would only need to confirm the grid fills from the filter just as before.